The tests for the ITF master totals only cover rows that all count. Nothing checks that CalculateTotal leaves out rows from another package or rows never inserted. A regression there would silently inflate the policy and void totals, so that behaviour should be pinned down.

CalculateTotal walks ListofITF and fills PolicyCount, PolicyInsuredAmount, VoidCount, VoidInsuredAmount and related fields. The existing test checks the void sums, such as 40.00 insured and 120.00 package value. It never places a row in the list that should be ignored. So the two filters the totals are meant to apply, matching PackageMasterID and counting only rows that were actually inserted, could break without any test noticing. I want a case where each filter is exercised on its own.

I set PackageMasterID to 7 and add three stored rows. One is a counted POLICY row for package 7 at 100.00. One is a POLICY row for package 8 at 50.00, which would push the insured sum to 150.00 if it leaked in. The last is a VOID row for package 7 at 40.00 marked not inserted, which would make VoidCount 1 if it counted. The assertions then pin a policy count of 1 at 100.00, and zero voids at 0. The StoredITF helper needs a look to confirm its optional fourth argument is the inserted flag, probably defaulting to true.